The scripts still depend on the Boo.Lang.Runtime helpers. They use RuntimeServices.op_Addition for string building, index-based loops over temporary arrays, and redundant casts and parentheses. This ties the project to an old runtime assembly that newer Unity versions may not provide, and it makes the C# hard to read. The scripts should build and behave exactly as before, using only plain C#.

In the barrel's Explode method, the count of colliders from Physics.OverlapSphere is logged through RuntimeServices.op_Addition with an object cast. The array is then walked with a copied array reference and a manual counter. Most accesses to arrayObj and hit are wrapped in extra parentheses. The only real dependency here is RuntimeServices. Once that call becomes ordinary string concatenation with array.Length, the using for Boo.Lang.Runtime can go. A foreach over the array does the same iteration as the indexed loop, because the array is never changed during the loop. Destroying a collider's root object does not change the array itself. The tag checks for "brick" and "Enemy1", the Linecast line-of-sight test, the Destroy call and the AddExplosionForce call with 3f upward modifier all stay as they are.

I'm keeping the logic byte-for-byte apart from syntax, so no behaviour change is intended. The same clean-up applies to the other scripts. activationc drops its Boo using. In check, the Array casts and the fully qualified UnityEngine.MonoBehaviour.print can go, since GetComponentsInChildren already returns an array with Length. The remaining scripts probably need the same review. A check should confirm the project compiles without the Boo assembly. It should also confirm that an explosion still logs the collider count and destroys only tagged objects in clear line of sight.